In the Server Manager window, some tab pages only get their data when the user opens them from the tree on the left. Opening the same page by clicking its tab header leaves it empty or stale. The Repository tab, for example, does not show the database server, instance, database name or SQL Server version. The OCR, groups, watch folders, e-mail, certificates and user defaults pages behave the same way. Every page should show the same content however it is reached. A page belonging to a parent tree node should show what that node's first child shows.

Right now `tcServer_SelectedPageChanged` only handles a few pages. It builds ucProxySettings once for the Proxy Setting tab and fills the stored options for Others. It fills logged-in users, users, profiles and indexes for their tabs. It refreshes service states for Services, but only when `gcServices` already has a data source. Any other page is ignored. Those pages depend on the tree-node handler for their fill calls, such as `DefaultSetting`, `Display_OCR`, `FillGroups` and `FillWatchFolders`. So a page opened from its header never runs them, and that is the bug.

I want to add a final fallback branch to the existing chain rather than list each page by reference. It selects on `e.Page.Tag`. The tags appear to be the keys the tree already uses, so each case can call what the matching node calls. Repository calls `DefaultSetting`. E-mail alert and e-mail setup refresh the alert flags and then load their settings. Full text fills doc types and its status. AD passes the connection string. Where two pages share a fill routine and only the page differs, I pass a flag from the page identity. Watch folders and advanced import, and current and expired certificates, work this way. User defaults has to keep its one-time setup behind `blnShowUserDefaults`, the same as the tree path probably does. Otherwise it would re-initialise on every visit. I still need to check each tag string against the designer and the tree handler, because a mismatch would make that page do nothing.

For edge cases, `CStr` of a Nothing tag gives Nothing, which matches no case, so untagged pages stay inert. The pages already handled above keep their behaviour because they are earlier branches. Licence calls `Licensekey("S")` just as the node does. Any exception still goes to `WriteLogServer`. Re-running a fill on each header visit is probably acceptable because the tree does the same on each click. The doc comment needs a line saying that other tree-filled pages now fill as their node does, and that a parent node's page fills as its first child does.

The test opens `frmServer`, selects `tpRepository` by setting `SelectedTabPage` directly, and checks the labels. `lblDatabaseServer_summary`, `lbldbInstaceName` and `lblDatabase_summary` should read the server, the instance with its port, and the database. `lblP12` should start with "Microsoft SQL Server". The test's header comment should be updated to mention the Repository tab.